In Stock Adjustment, a user types a product code and a quantity, clicks Add, and picks a batch from the batch list with Enter. The line then goes into the grid and is saved. When the Stock Adjustment Report is run for that branch and date range, it does not show the chosen batch's rate for the line, so the adjusted value is wrong. The line should carry the picked batch's net rate, which is its cost, into the report. For a quantity of 2 at a net rate of 12.5, the report should show a value of 25.

In StkAdj, Enter on a row of Liststock reads the hidden Id column (sub-item 9) into Stid. It then sets Dflg to "K" and hides FraStock. Nothing takes the batch's rate from that row. AddtoGrid reads the line's rate from TxtAqty.Tag, and the batch pick never sets that Tag. So the saved ad_rate, and the ad_value built from it, do not reflect the chosen batch. The fix is to set TxtAqty.Tag from sub-item 8, the batch's net rate, in the same place that Stid is read. That is the cost, matching how Assembly values a batch.

I want the net rate (st_nrt) and not the purchase or sale rate, because that is the cost basis. The test should use three different rates so a wrong pick shows up: 11 purchase, 15 sale and 12.5 net. I also need to check that sub-item 8 really is the net-rate column in Liststock's column order. The existing comment warns that sub-item indices follow Columns, not what is on screen.

The test seeds product P941 with one HO batch, B1, qty 10. It first deletes any leftover stomas and promas rows so reruns stay clean. It then opens StkAdj from the menu, enters P941 and qty 2, clicks BtnIadd, selects and focuses the first batch row, and presses Enter on Liststock. It asserts exactly one P941 line is in DgvVehicle. After CmdUpdate it closes any Rpt_Viewer windows, then runs StkAdjListNew for HO from yesterday to m_Date. It asserts ad_rate is 12.5 and ad_value is 25.

The Press helper currently only calls PreProcessMessage. A ListView's Enter probably does not come through that path, so the keystroke would be lost. I'll route Press through a small Control subclass. It calls ReflectMessage when PreProcessMessage returns False, so the key reaches the control's own window procedure the way the message loop would deliver it.